When the promo server's response has no "result" object, or the result has no "ingame_promo" entry, the yoyo promo click handler throws a null reference and stops. It should skip the promo quietly, with no crash and no attempt to open a URL.

Right now, after decoding the response, the handler reads result["ingame_promo"] before it checks whether result is null. That lookup throws when "result" is missing. Later, even when result exists, it logs promo["image_url"] and promo["click_url"] and calls Application.OpenURL on the click URL without checking promo, so a response with no "ingame_promo" also throws. The null check on result that is already there comes too late to protect the first read. It also never covers promo at all.

I'll make the promo lookup depend on result being non-null, and I'll wrap the logging and OpenURL in a promo null check. That way the existing result-handling block stays as it is. The image-cache component reads the response the same way, so it gets the matching guard. There it also sets bUrlLoad to true only when the WWW has no error. A test should feed responses with no "result", with no "ingame_promo", and with both present, and check that the handler doesn't throw and opens a URL only in the last case. A promo whose click_url key is missing would still throw in ToString, which probably needs a look.